The blocked-package dynamic relation is referred to by the bare number 24831 in several places: form protection, deletion on status "A", and adding relations. Readers cannot tell what relation it is, and a typo would go unnoticed. These places should refer to it by a meaningful, shared name.

Right now the form handler calls Inst.MasterRelations.Form.ColumnDynamicRelationProtect(24831, RelationSide.OneToChild, true) to keep the relation read-only after each data change. On status "A" it calls Inst.MasterRelations.DeleteRelations(24831, RelationSide.OneToChild) before the save. Elsewhere, inst.DataContainer.AddDynamicRelations(24831, WmsZasilky, RelationSide.RecordToCompanion) attaches the packages. The only thing tying these together is the bare number 24831. I want each call to use WmsZasilkaCE.DynamicRelations.UDA.VPBlokovanaBaleni, which probably is, or should be, the generated identifier for that relation. That gives one source of truth instead of a hand-kept local constant, and it matches how entity metadata is usually referenced.

This only works if that member exists and resolves to the same relation number. I still need to confirm that before relying on it. I also need to check its type against what ColumnDynamicRelationProtect, DeleteRelations and AddDynamicRelations accept. Behaviour should not change: the RelationSide arguments and the protect flag stay as they are. A test should pin down three things. The protected column on the form is still relation 24831. The relations are still deleted when the status is "A". Adding packages still creates that relation.